When the app runs under a non-English culture such as German or French, which uses a comma as the decimal separator, reading the GPS position from an item's metadata gives wrong numbers or fails, because the metadata always writes decimals with a dot. File-extension lower-casing can also go wrong under some cultures, Turkish for example. Parsing and casing of this machine-written text should behave the same in every culture. Separately, items compare equal by full path but have no matching hash code, so they misbehave as dictionary keys or in sets. This should be fixed too.

The extension getter on SelectableItemBase lower-cases with ToLower(), which uses the current culture. Under a Turkish culture, an extension containing an upper-case "I" does not lower-case to a plain "i", so lookups against lower-case extension lists can miss. ToLowerInvariant() fits here because extensions are file-system tokens, not user text. The tree item code in the other project has the same ToLower() call and gets the same fix.

The GPS code splits the longitude and latitude strings into degrees, minutes and seconds, trims the symbols, and calls double.Parse with no culture. The existing comment already admits that the decimal separator depends on the current culture. Metadata values such as seconds with a fractional part are written with a dot, so a comma culture reads them wrongly or throws. I'm passing CultureInfo.InvariantCulture to all six parses. Switching to TryParse would change the failure behaviour, which is a separate decision, so I'm keeping double.Parse and only fixing the culture. The size parser elsewhere gets the same treatment through TryParse with NumberStyles.Float and the invariant culture, so "1.5" means one and a half everywhere. The rule that any reference other than "E" or "N" flips the sign stays as it is.

Equals compares FullPathName, and operator == is built on top of it, but GetHashCode is not overridden, and the doc comment even says so. Equal items can then hash differently, which breaks HashSet and Dictionary use. I'm adding a GetHashCode based on FullPathName that returns 0 when it is null, and dropping the now-wrong note from the comment. Comparing paths ordinally and case-sensitively matches what Equals already does, so the hash stays consistent with it.

Tests should run the GPS parsing under a comma culture such as de-DE with a value like 12° 30' 15.5" and check the decimal result and the hemisphere sign. They should check that "Photo.JPG" yields ".jpg" under tr-TR, and that two distinct instances with the same FullPathName give equal hash codes and collapse to one entry in a HashSet. Other ToLower and Parse calls in the project probably deserve the same review.